The sales slip import validation still qualifies shared members with the module names Definitions, DenkuLookup and AppGlobals. The order and purchase-order import code is being moved onto the shared modules' current names, and this module must follow so that all import paths refer to the same shared modules. The checks must behave exactly as before. That covers the slip-number entry-mode check, the "使用区分が「使用する」ではありません" errors, the invalid 伝区 code error that clears the code, and the 40-byte 規格 message that uses the configured caption.

This part of MDL_C22_004_Uri validates each imported sales row. When g_Saiban.SaibanHou_Uri equals Definitions.genmSaibanHou.Nyuryoku, it checks the trimmed DEN_NO. It compares SIYO_KBN against Definitions.genmSiyoKbn.SiyoOn for six masters: customer, sales staff, delivery destination, warehouse, product and tax class. It resolves the 伝区 index through DenkuLookup.FK07_GetDenkuIdx against g_DenkuAll. For the KIKAKU length error it builds the message from AppGlobals.gstrKIKAKU_TITLE.

The problem is consistency of qualifiers. The sibling import modules (HtuBodyImport and OrderImportModule) are switching in the same change to FKDef for the enums, FK01 for globals such as gunyINP_TAN_KBN and gstrInpMan, and Com06 for the date helpers. They also move the date-format enum from SqlFormatter to Com06. If this file keeps Definitions, DenkuLookup and AppGlobals, it will probably stop compiling once those names are retired. At best it leaves two spellings for the same shared members. So every such qualifier here has to point at the module the rest of the import code now uses: FKDef, FK07 and FK01.

I could drop the qualifiers and rely on project-level imports. VB would resolve module members unqualified, but I'd rather not. Names like genmSiyoKbn and gstrKIKAKU_TITLE read better with their home module attached, and explicit qualification avoids ambiguity if another module exposes a similar name. It also matches how the sibling files are written. Qualifying FK07_GetDenkuIdx with FK07 fits its own prefix. I'm only changing qualifiers. The conditions, the CInt index casts, the -1 guards and the multi-line tax-class condition stay as they are.

Behaviour must not move at all. The comparisons still target the members Nyuryoku and SiyoOn. I need to confirm that these members exist under FKDef with the same values as before. Otherwise the usage checks would silently start flagging or passing different rows. The same goes for FK07.FK07_GetDenkuIdx: it must still return -1 for a code missing from g_DenkuAll, because that is what drives the "伝区コードが不正です。" message and the clearing of DENKU_CD. gstrKIKAKU_TITLE under FK01 has to be the same configured caption, so the 40-byte message text is unchanged.

Beyond the lines I'm touching, I still need to search the other parts of this partial module, and the rest of the project, for leftover Definitions., AppGlobals., DenkuLookup. and SqlFormatter. references. Any one left behind breaks the build or keeps the inconsistency alive.

For verification, the project must build cleanly. Then an import test should pin down observable behaviour. A row whose customer, staff, delivery destination, warehouse, product or tax class is not SiyoOn still gets the matching 使用区分 error and sets the error flag. An unknown 伝区 code still yields the error and leaves DENKU_CD empty. A KIKAKU value over 40 bytes still reports the configured title followed by the byte-limit text. The DEN_NO check must still run only when the sales numbering method is Nyuryoku.